If the gateway service's process dies without running its own clean-up, running -start again should bring it back. Running -uninstall on a service that is still running should stop it and not leave it serving. Both cases should be covered by the service lifecycle test.

Today Run resolves the service tool next to the application's base directory and falls back to the bare name. The tool normally lives in the system directory, so I look in Environment.SystemDirectory first. I keep the base directory as the fallback when that is empty, and the bare name when the file isn't there. C only issues "delete" for the service. If the service is still running, deleting it probably leaves the process alive and the port still answering. So when the running check a() reports true, C calls D to stop it before deleting. I still need to check that D stops the service and that a() is the running check. A crash that leaves a stale Gateway.lock is a separate edge case, and I need to check how the start path treats it.

The test installs and starts the service and waits for the port. It reads the PID from Gateway.lock and kills that process, so no clean-up runs. Then it starts the service again and expects a 404 page for a missing file, which proves it serves again. Finally it uninstalls while the service is running and asserts that a request throws a WebException.